While the colosseum tutorial runs, every option button in the arena locks, and that includes deck edit. The tutorial's opening steps point the player at the arena deck, so the player gets stuck. Deck edit should stay usable while the tutorial is still leading there. All other options stay locked, and deck edit locks too once the tutorial moves past that point.

Today TutorialLock ignores the step it is given. It sets m_IsLock to true and disables every UIButtonMessage in Buttons. The tutorial's early events are eInColiseum and eDeckColEdit, and those send the player to the arena deck. With the button disabled the tutorial can't go on. The enum order is also changing so that eSelectColiseum follows eDeckColEdit, and eDeckColEdit stays the last step of the deck chapter. That lets me test step <= eDeckColEdit to mean "the tutorial still leads to the deck." Naming the steps one by one would break whenever the enum is edited.

To match the button I need its key, so I'll loop over the dictionary's key/value pairs rather than over Values. Only "Btn_Edit" gets enabled, and only during those steps. m_IsLock should be false during the deck steps and true after them. What it actually guards elsewhere in the class still needs a look. A test should start the arena tutorial, press UIColOption's Btn_Edit, and check that the deck screen opens. The other buttons should stay disabled.